An ad hoc job in work planning has no work order, so there is no HSE assessment to attach safety precautions to. Users have no direct way to add precautions for such a job. They need one action that opens the ad hoc job straight on its safety-precautions tab.

This view model already opens the ad hoc job screen through NavigateToAddEditAdhocJobView on the PlannedMaintenance navigation service. It builds a PMSNavigationParameter for that call. The safety-precautions action should reuse the same path instead of trying to route through an HSE assessment, because an ad hoc job has no work order to link one to. I'll add a private AddSafetyPrecautions method in the command methods region. It fills the parameter from VesId, ID as ParentId, UserAuthorityDetail, PpwId, StatusId, JobName, and a SourceTypeId taken from EnumsHelper for WorkPlanningSource.AdhocJob. It also sets IsSafetyPrecautionsTabSelected so the view opens on the right tab.

That flag has to exist on PMSNavigationParameter, and the ad hoc job view model has to honour it when it reads the parameter. Both still need a look, as does wiring a command to this method. A test should check that the navigation call gets the flag set to true along with the correct ParentId and the ad hoc source type.